Nothing checks that the employee template can be edited and saved through the employee window. The template is the employee with PersID 1, and new employees take their defaults from it. The case to cover: a user with full rights picks the template in the list, clicks Bearbeiten, changes the hourly wage on the payroll tab, and saves. That must go through without any message. An employee created with Neu afterwards must then carry the new wage. A regression here would quietly give every new employee stale pay data, so this path needs a test.

The test helper PersonalFenster builds a licensed employee window the same way the other window tests do, runs the constructor's steps by hand, and shows the window. Its login gets the rights codes '31', 'A2' and 'A6' at full access. Its doc comment describes these as the rights for the employees and for their personal and confidential tabs. The payroll tab is not covered. A test that goes to tabPageFakturadaten and types into tbStundenlohn would therefore probably find the tab locked or its fields read-only, and saving would not reach the wage. I add 'A5' to the same REPLACE INTO UserRecht statement and extend the doc comment to say it also covers the payroll tab.

The second gap is cobLohnGehalt. In the test window it seems to have no items, probably because the normal fill happens in a constructor step the helper does not run. Saving an employee most likely reads that combo's selection. With no items and no selection, that read could fail or show a message. I give it the two entries "Lohngruppe" and "Gehaltsgruppe" and select the first, just as the helper already fills in other parts of the window it cannot build normally. This belongs in the helper, not in the one test, so that any later test that saves from the window gets a usable combo.

The new test, VorlageImFensterSpeichern, drives the window the way a user would. It expands the search panel, starts the search, and selects the list item whose Tag is 1. Then it clicks Bearbeiten, switches to the payroll tab, enters "21,50", and clicks Speichern. The save is wrapped in FenvitoTests.Hinweis, and the result must be null, meaning no message was shown. Next it clicks Neu, enters a last name, and saves again under the same no-message check. After the window is disposed, it reads the stored values straight from the personal table. I prefer this to writing the template row with SQL and only testing Neu, because the point is that editing the template through the window stores the change and that Neu picks up what was stored. Going through the window also checks the rights codes, the tab handling and the save path together.

For edge cases, the wage is compared as the text "21,5000". That is probably a four-decimal column read back in the German culture the tests run under, so the input "21,50" with a comma has to be parsed in that same culture. The new employee is found by aName 'Nachvorlage', so the name must be unique in the test data. The template row itself must have PersID 1, or the Single over the list items would fail.

Something outside this test class also has to change. The duplicate-detection tests in DublettenModulTests clear the whole anschrift table before inserting their own addresses. The shipped addresses 1 and 2 belong to the personnel templates, so deleting them could break the template save, depending on the order the tests run in. I narrow that delete to AnschriftID greater than 2 and move those tests' own addresses and the customers' AnschriftID values to 3 through 6. That keeps their Köln/Koeln/Bonn matching and their left-join cases as they were.

So the test pins down three things. Saving the edited template shows no message. The template's Stundenlohn becomes 21,5000. An employee created with Neu right after the edit stores that same 21,5000. This proves Neu reads the template's current state rather than anything cached from before the edit.